The supply panel misbehaves in three ways. Status, bullet and other fields still refresh for a supply station that is not connected. Blue maker IDs are range-checked against the wrong value, so their names come out wrong. And a projectile weighing-scale fault never shows in the error text. Operators need accurate status for each station.

Today `Update` in SupplyPanelItem calls `UpdateConnection`, then always runs `UpdateState`, `UpdateBullet` and `UpdateOther`, even when `m_connect` says the station is offline. I want those three gated on `m_connect == 1` and nothing else. `UpdateButtons` and the `m_timing` accumulation stay outside the gate, so buttons still react while a station is offline. SupplyItem gets the same kind of guard, but there it returns early when not `NetConnect.ON_LINE`. I should check that 1 matches ON_LINE. Using the enum here would be clearer. The maker-name block tests `makerid >= 101 && userid <= 110`. That is a copy slip, and the upper bound has to test `makerid`, so only 101 through 110 become "B1" to "B10".

The error loop compares each code against known fault values and appends text for each match. I add a branch for `SupplyErrorCodeType.Scales` that appends "弹丸称重故障 ". SupplyItem needs the same branch, and its comment now says eight fault values. I still need to check how `Scales` is typed compared with the `int`/`byte` codes. Tests should cover three things: offline stations keep stale fields, makerid 111 gets no B name, and the scale code produces the new text.